The data-row property getters in the loan application entity classes wrap each HelperObject conversion call in an explicit cast to the type the helper already returns, such as (int) around ObjectToInt, (string) around ObjectToString and (decimal) around ObjectToDecimal. These casts add noise, can trigger redundant-cast warnings, and make the generated-style accessors harder to read. They should go from every affected getter, in this class and its sibling entity classes, with behaviour left exactly as it is.

In this class each read accessor, including ConfigurationSecurityRole, DateTolerance, LoanApplicationCodePrefix, LoanApplicationMaintenance, LoanApplicationNextNumber, OID and PostApprovalMaintenanceSecurityRole, pulls a value from this.Row and passes it through a HelperObject converter. It then casts the result to the property's type. If ObjectToInt returns int and ObjectToString returns string, and I should confirm those signatures in HelperObject, each cast is an identity conversion. It does nothing at runtime and is only clutter. It probably came from a template that was copied across the entity classes.

The fix is to return the helper's result directly. I am not changing the helpers or adding new accessor patterns, because the helpers already carry the null and DBNull handling and the typing, so the smallest safe edit is to delete the casts. One edge case matters. If any helper actually returns a nullable or object type, dropping the cast would either fail to compile or change meaning, so a clean build is the real check. The setters are untouched, and so is the read-only OID getter apart from its cast.

The same pattern sits in the sibling entity classes: account types, application types, links, instalments, variable fields and approval bands, including ObjectToDecimal uses. Those need the same treatment so the code stays consistent. Tests should show that each getter still returns the same value for populated and DBNull columns. A build with redundant-cast warnings enabled should show none left.